The game takes "server time" from the device clock. A player whose clock is wrong, or who changes it, gets wrong timers and countdowns. Server time needs to match the server's clock once a session starts. Code also needs a way to read the device's time zone offset from UTC.

Today getServerTime in TimeUtils just returns DateTimeOffset.UtcNow as Unix seconds, so it is the device clock under another name. Anything that compares it against server-issued timestamps drifts by however far the device clock is off. I don't want to call the server on every read. So I keep one offset, m_serverOffset, set once in an Init that takes the server's Unix time at session start. getServerTime then adds that offset to the local UTC seconds and tracks the server from then on. Before Init runs the offset is zero, so behaviour is unchanged until then. If the user moves the clock mid-session, the offset won't catch it.

The caller that passes in the server time probably belongs in the session init batch jobs. Where that time comes from still needs a look. I'm also adding getUtcOffsetMinutes, read from TimeZoneInfo.Local, so callers can get the device's time zone. A test should check that after Init(t), getServerTime returns about t and then moves forward in step with the local clock.